The displayed lock password drops every '0' character, even zeros in the middle of a real password, so a password such as "1020" comes out wrong. The readable value should keep a password's inner zeros and strip only the padding the lock adds, plus any null characters.

The getter returns an empty string when LockPassword is null. Otherwise it builds a new string by copying every character that is not '0'. That removes the zero padding, but it also removes zeros that belong to the password. ToLock pads to 12 with '0', so the padding is always at the end. Trimming only trailing '0' recovers the password without touching its inner digits. I also want to skip '\0' characters, which probably appear when the buffer comes back null-filled.

I'm keeping the loop but changing it to filter '\0', then calling TrimEnd('0') on the result. One loss can't be avoided: a password that really ends in zeros can't be told apart from the padding, so its trailing zeros go too. The comment should say so. Tests should pin down that null gives an empty string, that "102000000000" gives "102", and that embedded '\0' characters are dropped.